The 3v3 battle minimap no longer builds against the code around it. Its alarm prompt, the camp setup for unit icons and the pooling of soldier icons all call helpers in shapes those helpers no longer take, so the battle UI cannot compile. Bring the minimap up to date with those interfaces. The alarm prompt should be shown for the local player's camp, and soldier icons should still be reused from the pool with a capacity of 40. Today 3v3 matches cannot be built or tested at all.

The minimap calls `BattleMapPrompt_UI.SetPromptType` with only `PromptType.Alarm`. It sets an icon's camp with `s.SetCamp(csTeam.TeamCamp)`, using the team statics it gets from `LevelInfoManager.Instance.GetTeamStatics`. It reaches the object pool through `GameObjectCacheMgr.Instance`. These are the calls that stop it compiling. The project is being brought back to a buildable state, and several missing types and signatures are being filled in across it. The minimap has to follow the helpers as they now stand rather than the other way round.

For the prompt, the natural camp to pass is `LevelInfoManager.Instance.PlayerTeamCamp`. The alarm is the local player's warning, so it should take the player's side. `SetCamp` now takes a second bool. For a unit whose team statics are found I pass `false`. What that flag governs in the icon script still needs a look, and I should confirm that `false` keeps the old colouring. The cache manager is read through `GetInstance()`, which matches the `TSingleton<T>.GetInstance()` pattern used elsewhere. I could add an `Instance` property to the cache manager instead. But changing the one caller keeps the singleton access uniform, so I prefer that.

I also add a `DataManager` alias for the `selneRo.Project.Assets.Scripts.DataManager` namespace, next to the plain using. This is probably there to settle a name that collides with a type of the same name elsewhere. It is the same approach another file takes with its `LevelUtility` alias. The pool logic stays as it is. The icon is taken from the pool first. It is loaded and instantiated only when the pool is empty, and it is registered with `SetObject` if instantiation succeeded. The capacity of 40 is set once, guarded by `hasSetSoliderIconPoolSize`. A null icon still skips the actor with `continue`.

To check the result, the first test is that the file compiles. In a 3v3 match, the alarm prompt should appear with the player's camp. Enemy and ally icons should keep their camp colours. Soldier icons should be reused from the pool and not loaded again once the pool holds some. I also need to verify that other callers of `SetPromptType`, `SetCamp` and `GameObjectCacheMgr.Instance` have been updated the same way.